The analytics explorer page stays empty if sign-in completes after the page has first rendered, for example when auth state resolves late on a direct load or refresh of the URL. The data only appears after the user navigates away and back. The page should load its data as soon as the user becomes signed in. It should still load only once.

Right now OnAfterRenderAsync loads data only when firstRender is true, AuthState.IsLoggedIn is true and _initialRenderDone is false. If the user is not yet logged in at the first render, that check fails once. Nothing ever runs it again with firstRender true, so ReloadAsync never fires. The component also doesn't listen for auth changes, so a later sign-in doesn't even re-render it.

My fix has two parts. I'll subscribe to AuthState.OnAuthChanged in OnInitialized and call StateHasChanged through InvokeAsync, since the event may come from off the renderer's context. The page becomes IDisposable so it can unsubscribe. Then I'll drop the firstRender condition. _initialRenderDone already guards against a second load, so any render after sign-in triggers exactly one ReloadAsync. I'd rather not call ReloadAsync directly from the handler, because loading after render keeps the existing flow intact. A test should check three things: no load while logged out, exactly one load after the auth-changed event, and no further loads on later renders or later auth events.